The loop that fills the settings grid uses unclear names: a one-letter loop variable `s`, and a local called `values` that holds a single setting. There are also throwaway locals that add nothing. This makes the code harder to read. It should be tidied without changing what the grid shows or how it reacts when a setting cannot be read.

For each entry in settingsList, the loop in this form builds a row. The first cell shows the localized label, which comes from MainForm.StringsResourceManager.GetString. The second cell is a True/False combo box. Its value is set from Settings.Default[s].ToString() inside a try block, and if that throws, the cell is left without a value. The loop variable `s` is really a setting name. The one-use locals `value` and `values` are misleading, since `values` is a single object. I'll rename the loop variable to settingName and inline both locals.

Inlining the settings lookup keeps the indexer and the ToString call inside the same try. A missing setting, or a null value that causes ToString to throw, still lands in the catch as before. Behaviour stays the same, so no new test is needed. A check that the grid still shows one row per setting, with the stored True or False values, is enough.